The talent kinds are being redefined next to the talent node as ability, ultimate or passive rune, and the old "active" kind goes away. The talent tooltip must still head ability nodes with ABILITY / СПОСОБНОСТЬ and keep building once that happens.

The tooltip builds its heading from a chain of checks. An ultimate gives ULTIMATE. A node whose kind is TalentKind.Active gives ABILITY. A node with ClassPassive gives CLASS PASSIVE · RUNE. Anything else gives PASSIVE RUNE. The column name is then appended in upper case. The enum declared beside TalentNode now has only Ability, Ult and Rune, so the Active comparison no longer names a member and this file will not compile. I point the comparison at TalentKind.Ability. I am not adding an Active alias to the enum, because that would keep two names for one idea when the enum's own summary speaks of "an ability, the tree's ultimate, or a passive rune".

The order of the checks stays as it is. Ult is tested first, then Ability, so Rune nodes fall through to the ClassPassive test exactly as non-ability nodes do now. Other code probably still refers to TalentKind.Active (node parsing, icons, casting), and I need to search the project and rename those uses too. A test should pin the heading for each kind in both languages: ability, ultimate, class-passive rune and plain rune. It should also check the left, right and shared column suffix.